Two problems in the buff/effect container. First, calling Clear detaches every effect but leaves the gameplay flag counts and the properties group-mask cache untouched, and it raises no dirty notification. Afterwards the holder still reports flags and cached properties from effects that are gone. Second, GetPropertiesByIdMax asks each effect for its minimum value and drops the caller's context, so it returns the wrong result. Both should behave correctly.

Right now Clear walks m_bufList, calls OnDetach(neeSync, null) on each effect, then empties m_bufList and m_bufList2Remove. The doc comment even says it skips the flag counts and the group-mask cache. Removing a single effect probably goes through UpdateGamePlayFlagCacheOnBufDetach and OnPropertiesGroupDirty, and that path should be confirmed. Clear bypasses both, so the flag counters and cached group values stay stale. I want Clear to count each effect down and mark its group dirty, the same way a single removal does. I'll snapshot the list into a local copy and empty m_bufList and m_bufList2Remove before detaching anything. That way a dirty handler or an OnDetach callback that recomputes properties or reaches back into the container sees an empty list, and nothing modifies the collection while it is being iterated. For each snapshot entry I update the flag cache, call OnDetach, then call OnPropertiesGroupDirty with the effect's GetPropertiesGroupMin(). I'll update the doc comment to match.

In GetPropertiesByIdMax the loop calls buf.GetPropertiesByIdMin with a null context, which looks like a copy-paste slip from the Min variant. It should call GetPropertiesByIdMax and pass ctx through. Tests should check three things: flag queries return false after Clear, a dirty event fires for each cleared effect's group, and the Max query returns the largest value while forwarding the context.